When the headless runner builds its first scene, every manager (scene loading, analytics, GOG, the console) sits on its own root object next to GameState. In the game, the managers that must survive a scene change live on GameState's object, which is moved under the global container. Here they stay loose in the first scene, so a scene change can drop them. The runner's first scene should match the game's layout, so the managers persist across scene loads the way they do in play.

Right now the entry point calls Make once per component and hands seven separate inactive objects to PlayerLoop.ActivateAsScene. Each manager ends up on a root object of the first scene. Per the layout I'm following, GameState.Awake moves GameState's own object under the game's global container. A manager on a sibling root object is not carried along by that, and probably goes away with the scene on the next load. AnalyticsManager was only configured through Make's setup callback, which exists just for that one case.

I'll build GameState's object with Make, then add SceneLoadManager, AnalyticsManager, GOGManager and Game.Console to that same object while it is still inactive. I'll call PointTelemetry directly on the AnalyticsManager that AddComponent returns. That leaves Make's setup parameter unused, so I'll drop it and make Make a plain create-deactivate-add helper. Keeping the callback with a component array would be more general, but nothing else needs it. Only GameState, RootObjectContainer and ResolutionControllerBootstrap remain as separate objects, still activated together.

The object is inactive while the components are added. So their Awake should probably still run only when ActivateAsScene wakes the scene, together with GameState's, and that needs a check. The console hook set up beforehand should keep printing messages. I also need to check that nothing looks these managers up by object name, since "SceneLoadManager" and "Console" no longer name objects. A test should confirm that after startup all four managers share GameState's object, that they still exist after a scene load, and that telemetry is pointed.